The enumerations in the shared Basis.Definitions (family status, matrimonial property regime, inheritance distribution procedure, type of inheritance renunciation and others) have had their members renamed. The share-validation code in QuotenPersonen still refers to the old member names, so it no longer builds. It needs to use the current names while keeping every check and message exactly as it is today. That covers the spouse and family-status hints, the warning about chosen shares under statutory succession, and the renunciation notes. Advisers rely on these warnings when they enter testator data.

Today this validation code compares the testator's Familienstand against Familienstand.Ehe in several places. Together with the Güterstand, that decides which hints go into FamilienstandGatteErrorText. Under Güterstand.Guetertrennung there is only the note that no statutory shares are computed. If the regime is neither KeinGueterstand, Undefined nor Guetertrennung, a missing or deceased spouse triggers the single-person message. If a living spouse is recorded but the testator is not married, the spouse is ignored. Under Zugewinngemeinschaft or Guetergemeinschaft there are notes about Ausschlagung and about any ArtErbverzicht other than KeinErbverzicht. In the share section, GewillkuerteQuoten decides whether chosen shares only warn or are summed and checked.

All of those member names changed in the shared definitions. The related files make this visible: defaults move from Undefined to IsUndefined for Familienstand, Gueterstand and Geschlecht. Erbverteilungsverfahren.UNBEKANNT becomes Undefined. The ArtVermoegensEigentuemer members change too. This file therefore has to follow the new names: Verheiratet for the married state, Zugewinn for community of accrued gains, IsUnknown and IsUndefined for the "no regime" and "undefined" cases, Gewillkuert for the chosen-share procedure, and KeinVerzicht for "no renunciation". Guetergemeinschaft and Guetertrennung keep their names, as do the properties IsLebend, IsAusschlagung and ArtErbverzicht.

I do a pure rename and touch no logic. I could use this moment to tidy things the comments themselves flag as odd. One is that any partial renunciation counts although the message speaks of a full one. Another is that the Guetertrennung hint talks about foreign-law marriages. Those are behavioural questions, though, and mixing them into a compile fix would hide them. The conditions keep their exact shape. The negated group still lists three regimes, the mismatch check still uses inequality on the married state, and the warning in the share section still fires only when the sum is greater than Bruch(0).

The mapping most worth a second look is KeinGueterstand becoming IsUnknown. The name suggests "unknown" rather than "no regime", so I want to confirm in the definitions that this is the same member with the same underlying value. If it were a distinct meaning, testators with no regime would suddenly require a spouse. The same care applies to stored integers. If any of these enums are persisted, as ArtVermoegensEigentuemer is cast to int for a SQL parameter elsewhere, the numeric values must not have shifted with the rename. That still needs checking in the definitions rather than assuming. The comments here still mention KeinErbverzicht by its old name; that does not affect the build.

Beyond this file, every other consumer of these enums has to move as well: transport data, Beratungsanlass and the data layer are already following. Any switch statements, resource lookups or string comparisons on enum names (ToString, Enum.Parse) probably need a search. They would not fail at compile time, only at runtime.

Tests should pin down the observable output for representative testators. A married testator under Guetertrennung gets only the foreign-law hint. A married testator under Zugewinn with no living spouse gets the single-person message, while one with an unknown or undefined regime does not. An unmarried testator with a living spouse gets the mismatch warning. A married testator under Zugewinn whose living spouse has an Ausschlagung, or any renunciation other than KeinVerzicht, gets the corresponding notes. Chosen shares under a non-Gewillkuert procedure yield the ACHTUNG warning.